The top tippers ranking row needs to work with the reworked user avatar view and show each tipper's name in the same badge-capable name line as the other tip jar lists. Tapping a tipper's picture should still open that user. Trusted users should be able to carry a badge later.

Today the row's Bind subscribes to `_userImage.clicked` with a lambda that ignores its argument and calls `OnUserTap`. When a tipper is set, the row fills in the order label and the gold amount and then calls `_userImage.Bind(_user)`. The avatar view is moving to a listener setter and a loading call, so I am switching to `SetUserClickListener` and `Load(_user)`. A setter probably replaces any earlier handler rather than stacking one, which suits a recycled cell. I still need to check that in the avatar view. I am also making the cell partial so the name-line code can live in a companion file instead of growing this one.

`TipJarTopTipper` becomes partial too. It gains `senderId`, `username`, `gold` and `role` read through `User` and `TotalTipped`. The top tippers reply carries no role, so `role` is always `USER`. The name builder only appends an emoji when the type is non-empty, so for now no badge appears. A null `User` gives null ids and names, and the name line must cope with that. A test should pin down that setting a tipper loads that user into the avatar. It should also check that one tap calls `OnUserTap` exactly once, even after the cell is recycled.